In the click-addition game, the question list is generated once and holds a fixed number of questions. After a player answers the last one, the game reads past the end of the list and breaks. Play should continue by starting over at the first question.

Right now `questions` is filled once in setup by `cq.randomQuestionsForClickAddition(0, 50)`. After each answer, the coroutine hides `targetContanier`, increments `questionIndex`, and calls `InitData()`. Nothing checks `questionIndex` against the list length. Once the player gets past the last question, `InitData()` probably indexes `questions` out of range. That would throw and stop the round. The setup comment even says nothing bounds the index.

I'll make the step wrap with `(questionIndex + 1) % questions.Count`, so play cycles back to index 0. I could regenerate a fresh batch at the end instead, but that changes the setup logic and difficulty handling. Wrapping is the smallest fix and matches the comment I'm updating. One edge case: an empty list would make the modulo divide by zero. The generator asks for 50, so that probably can't happen, but the generator is worth a look. A test should answer past the final question and check that the target shows the first question again with no exception.